When a message has no sample rate of its own but one of its signals does, the CANdb export (both the DBC and the XML output) does not give that message the matching GenMsgCycleTime. The cycle time should follow the signal's rate, and a message with no rate at all should carry no cycle-time attributes.

When a signal with a positive SamplingRate is added, the message code writes the rate straight into the backing field `sampleRate`. This happens on both the add path and the second path, which sets the rate outright. The `SampleRate` property setter probably calls `UpdateAttributes`, but writing the field skips that. So the GenMsg attributes stay whatever the message's own rate produced, which is nothing useful when that rate is 0. I will assign through `SampleRate` so the attributes are rebuilt from one place. Calling `UpdateAttributes` by hand at each spot would also work, but it is easier to miss later.

With the setter now in play, `UpdateAttributes` also needs a clear rule when `SampleRate` is 0 or below. Rather than deriving a cycle time from a zero rate, I will drop every attribute whose name starts with "GenMsg". That matches a CANdb file where a message without a rate has no cycle time, and it also removes the send type. The max-of-rates path still reads the field, which is fine. The test should use a message with rate 0 and one signal at 100 Hz, and expect `BA_ "GenMsgCycleTime" BO_ 256 10;` in the DBC and a value of 10 in the XML.